The command user controls in CommandUC reference the shared input controls (CB, TB, NUD, CFlowLayoutPanel, CPanel) through several different namespaces: SharedClass, CommandUC.Comm, CommandUC.Comm.Command_Components and CommandUC.Usercontrol. Now that these controls live in one place, every designer file should point to that single location. That way the project builds consistently and the WinForms designer can open each control.

In this designer file, InitializeComponent builds CB_MODE, TB_REFERENCE_TIME, NUD_STEP_TIME, flowLayoutPanel_UTCSYNC and the three flp_panel CPanels from SharedClass types. The sibling user controls build the same types from CommandUC.Comm, CommandUC.Comm.Command_Components or CommandUC.Usercontrol. The reusable controls are being gathered into the root CommandUC namespace, so each of these older qualifiers has to point there. I am using fully qualified CommandUC.X names in the constructor calls rather than adding a using directive. The designer-generated constructor calls are all written fully qualified, and if a leftover using for some other namespace still exposed a type with the same name, a short name could become ambiguous.

Other spots need the same update. The private field declarations at the bottom of each designer file must use the new types, as the QRC71 file does when it swaps Comm.TB for CommandUC.TB. Stale using lines, such as the Command_Components import, should go. This file's field declarations and any code-behind that names SharedClass probably need the same change, and I still need to check them. The UTCSYNC resource file may hold serialized type names, so it deserves a look too. No behaviour should change, so the real test is a clean build plus opening each control in the designer and confirming it still renders and binds as it did before.